When both potion slots are used in a scene, the saved potions can come back wrong. Using or changing a potion in one slot can overwrite what was saved for the other slot with an older item or count. Each slot's saved item and amount should reflect that slot's own latest change, whatever happens in the other slot, so players do not lose or regain potions across scenes.

Right now every change in PlayerConsumable, whether SetItem, AddItem or Consume through AddItem, calls a Save that writes all four prefs: consumeA, consumeB and both amounts. That would be fine with one shared instance. But each slot button holds its own copy of both slots. When button A consumes, it writes its fresh slot A and also its stale view of slot B, undoing whatever button B saved since that copy was made. The last writer wins for both slots.

I will have Save take the ConsumeSlot that changed and write only that slot's item id and amount. I could try to make the buttons share one instance or reload before saving, but that means touching how the buttons are wired. Narrowing the write fixes the clobbering inside this class. The keys have to stay the same. Building them as "consume" plus the slot relies on the enum names A and B giving consumeA, consumeB, consumeA_amount and consumeB_amount, so data already saved still loads. An empty slot still saves as an empty id. A test should set both slots, consume from A and then from B through their separate buttons, reload the scene, and check that both amounts and items hold their own latest values.